Several event handlers that react to undo and redo name their pattern-matched `UIEvent_UndoStackChanged` variable exactly like the type, or use odd names such as `unDoEvent`. In the driver details menu, `UIEvent_UndoStackChanged.commandState` and `UIEvent_UndoStackChanged.StackChangeType.Apply` sit side by side. One reads the event instance and the other reads the type, but they look the same. That makes the undo handling hard to read and easy to break when edited. Every undo-stack handler should give this variable one clear, consistent name that cannot be mistaken for the type. Behaviour must not change.

In `OnEvent` of `HardwareMenuDriverDetails`, the undo branch matches `baseEvent is UIEvent_UndoStackChanged UIEvent_UndoStackChanged`, so the local has the same name as its type. The branch then uses that name in two roles. `UIEvent_UndoStackChanged.commandState` and `.stackChangeType` read the local instance. `UIEvent_UndoStackChanged.StackChangeType.Apply` and `.Revert` read the nested enum on the type. C# accepts this because when a simple name could mean either a local or its own type, member lookup may go through both. The code compiles and works. A reader, though, cannot tell which access is instance data and which is a static or nested member without thinking about that rule.

The problem is readability. The branch does real work: it refreshes the live-on-launch toggle, the search description text and the manual/search connect parents. It also re-selects a controller when a creation or deletion is applied or reverted. A future edit could easily get those conditions wrong because of the naming. The same pattern appears in `HardwareMenuDriverCell`. `AnimationMasterKeyframesView` uses a third style, `unDoEvent`. I want one name everywhere. `undoStackChanged` follows the type name in camelCase, so it reads as "the instance of this event" and cannot collide with the type.

I could also drop the pattern variable and cast inline each time, for example `(baseEvent as UIEvent_UndoStackChanged).commandState`. That adds noise and repeated casts to a branch that already casts `commandState` several times. I could also use a generic name like `e` or `evt`, but that loses meaning in handlers that test other event types nearby. Renaming only the declared variable keeps the structure and the logic exactly as they are. It only makes the two roles visibly different.

The edge case to watch is renaming only the instance uses and none of the type uses. Every `.commandState` and `.stackChangeType` access, including the ones inside the `as ControllerCreatedCommandState` and `as ControllerDeletedCommandState` casts that take `.controller`, must move to `undoStackChanged`. Every `UIEvent_UndoStackChanged.StackChangeType.Apply/Revert`, and the `is UIEvent_UndoStackChanged` test itself, must stay on the type. If I miss one instance use, the compiler will catch it, because once the local is renamed the type name cannot reach instance members. That makes this rename fairly low-risk. Changing a type reference by mistake would also fail to compile, since C# does not allow a nested type like `StackChangeType` to be referenced through the local.

For the wider change, I apply the same rename in `HardwareMenuDriverCell`, where the name-change handler reads `newName` and `oldName`. I also apply it in `AnimationMasterKeyframesView`, where `unDoEvent` feeds `StudioUndo.CommandStateIsOrContainsType` and `GetCommandStates`. Other `IEventResponder` classes probably handle `UIEvent_UndoStackChanged` the same way. I still need to search the project for every `is UIEvent_UndoStackChanged` pattern so the convention is complete, not partial.

No new behaviour means no new test logic. The existing undo/redo behaviour is what needs to stay fixed. For the driver details, reverting a `ControllerCreatedCommandState` selects the default controller, and applying it selects the created controller. A `ControllerDeletedCommandState` works the mirror way. Live-on-launch, search query and search type changes refresh their widgets from `selectedMetaData`. For the driver cell, Apply shows `newName` and Revert shows `oldName`. A clean compile plus those checks confirms the rename changed names only.